The Dispose methods in these wrapper classes take the object's monitor through a hand-written Monitor.Enter/try/finally sequence with throwaway locals. It is noisy and hard to review. The task is to express the same locking idiomatically, so the cleanup logic is easy to read and stays consistent across the generated wrappers.

Today Dispose in Poly_Connect declares a bool flag and a local of the class type. Inside a try it assigns this to the local and calls Monitor.Enter on it with the flag by ref. The finally calls Monitor.Exit only if the flag was set. The body clears swigCMemOwn before the native delete, zeroes the handle, and calls GC.SuppressFinalize. That expansion is exactly what the C# compiler emits for a lock statement, so replacing it with lock (this) keeps the semantics. That includes the lock being released only when taken, and on exceptions.

I keep lock (this) rather than switching to a private lock object, because that would change which monitor finalizer and Dispose share. I'm leaving the body untouched. The sibling wrappers, such as Poly_CoherentLink, SelectBasics_ListOfBox2d and GeomAdaptor_Surface, get the same rewrite. A test should check that calling Dispose twice frees the native pointer once and leaves the handle zero.